The crest draws its gold and orange from colour values written directly in its drawing code, so it can drift from the rest of the app's palette. It should take these colours from the shared theme, so the mark always matches the rest of the interface.

Right now Crest paints the shield's wrap-around edge with a pen of Color.FromArgb(255, 154, 46) and fills the A with a brush of Color.FromArgb(255, 192, 74). Both are literals that repeat, or at least should match, the palette the rest of the UI uses. If anyone adjusts the theme's gold or orange, the crest silently keeps the old shade. That defeats the intent stated in the comment, which is that the edge is a darker shade of the A's gold so the shield reads as one mark.

I'm pointing the pen at Theme.Orange and the brush at Theme.Gold. I need to confirm that those members exist and that their values are the ones the crest wants. If they differ, the crest's look shifts slightly, and that is acceptable for consistency. The fill Color.FromArgb(44, 35, 112) stays a literal for now. The pen width of 3.5f * s and the path geometry stay as they are. A test could render the crest and check that pixels sampled on the edge and on the A equal the theme colours.